Bullet and spell constructors each pass a type id to their base class, but they take it from a mix of unrelated sources: uber_id, Runers.Id, SpellType, ItemType and sprite enums. Ids should come from one consistent per-category list, so bullets are identified reliably.

Right now the Ancient Laboratory Powerbolt bullet passes (int)uber_id.Spell_Ancient_Laboratory_Spell_Powerbolt to the Bullet base constructor. That value names the Powerbolt spell, not a bullet. Its siblings do the same kind of thing. Splash and Kindle use Runers.Id. PowerPack and Striker use SpellType. Violent Storm and Zorphan's Grasp use ItemType. The boss bullets use Enums.Sprites. So the integer a bullet carries depends on which table its author happened to grab. Values from different enums can collide or point at the wrong thing, and anything keyed on that id probably can't trust it.

I'm moving every bullet to a single MasterBulletList in Utilities.Enums, with sibling lists for spells and buff placers. Here that means MasterBulletList.AncientLaboratoryPowerboltBullet, and I'm adding using static Runers.Utilities.Enums. Redirecting the old enums wouldn't fix this, because they mix categories. Anything that currently maps ids back to types, such as loaders or network sync, still needs a look so it reads the new values. A good test asserts that each bullet class reports a distinct id.